When I change settings in the SetTaskConfig tool and close it, the main app carries on with the old settings and strings until it is restarted. Closing the tool after saving should reload the settings and resource strings at once. If the file was not touched, nothing should reload. Separately, the comments on the options-bar drawing rectangle label its values as x, y, width and height, but the image Draw call reads them as edges. That misleads anyone who adjusts the layout.

The options launcher finds the executable's directory and starts SetTaskConfig.exe with empty arguments. Any failure to start is swallowed by the catch. Nothing here asks the process to report its exit. Without EnableRaisingEvents the desktop framework never raises Exited, so the reload logic in ConfigProcess_Exited does not run from this launch. Even when that logic runs, it compares File.GetCreationTime of ConfigFile.txt against dt_LastWrite. A tool that rewrites an existing file normally leaves its creation time alone, so that check tells us nothing about whether the user saved. Nothing in this launch path records dt_LastWrite before the tool starts, so the stored value is not a baseline for this session.

My plan is to read ConfigFile.txt's last write time into dt_LastWrite just before starting the process. Then I set EnableRaisingEvents and subscribe ConfigProcess_Exited to Exited, and switch the handler's comparison to GetLastWriteTime. Once the handler fires, LoadSetupFile runs first and then LoadResStrings, only when the write time has moved. I prefer this to reloading on every exit, because it avoids needless work when the user cancels. If the file is missing, GetLastWriteTime should return a fixed default rather than throw, so the comparison still holds.

Exited arrives on a worker thread, so I still need to check whether the reload or anything it triggers touches controls and needs marshalling onto the UI thread. The rectangle handed to m_OptionsBarImg.Draw is read as a RECT, matching the Draw declaration, so 230 and 65 are the right and bottom edges. I will only correct the comments there, not the values. A test should cover two cases: saving in the tool and exiting reloads the settings once, and exiting without saving does not reload.